The numeric field editor breaks on whole-number values outside the 32-bit range. Stored or default values that large fail to parse when the node loads, and a large number typed into the box fails when it is turned back into text. Clearing the box is also wrong: the restored default is the raw stored number rather than the value shown in the field's display units, and the scalar is applied the wrong way round. Large values should load and save cleanly, and clearing the box should restore the default as users normally see it.

Today the node reads its starting value with Int32.Parse, from the XML text if a field node exists and otherwise from the declared default. Any whole number beyond the 32-bit range throws there. The text written back for non-time units comes from casting m_Numeric.Value to int, which fails the same way once the box holds a big number. I plan to move the local value, both parses and that cast to long. Casting to long still truncates toward zero, so the comment about 2.99 and -2.99 stays true. Text that is not a whole number still throws, and the comment should say Int64.Parse now. It is worth checking that whatever later takes this value, such as the unit conversion, handles a long without narrowing it again.

The emptied-box branch has a separate problem. It sets value to m_defaultValue and then puts value times m_scalarPos or m_scalarNeg into the box. That places a stored-units number into a box that otherwise shows display units, and it scales in the wrong direction. My fix converts the default with PropertyEditorUtil.ConvertToDisplayValue, using the field's Units. I parse that result as a decimal and put it straight into the box. Then I divide value by the scalar that applies, which gives what is probably the slider position. The sign checks stay as they are, so a default of zero uses the positive scalar when one is set.

Tests should cover three cases. A value above the 32-bit maximum should load and save back unchanged. A negative fraction should still truncate toward zero. Clearing the box on a field with units and a scalar should show the converted default and set the position to that value divided by the scalar.